Buttons tagged with a permission that the user lacks stay visible when they sit inside a ContentView. The permission walk already hides such buttons inside nested layouts and ScrollViews. It should also reach into a ContentView's content, so unpermitted actions don't show up in those screens.

SecurityHelper.SetPermission walks a layout's children. When it meets a ScrollView, it recurses into scrollview.Content, and then it returns. A ContentView is not handled in that branch, so its Content is never visited. Any button under it keeps IsVisible true, whatever its permission. The fix that matches the existing code is a sibling check next to the ScrollView one: if the item is a ContentView with non-null Content, recurse into that Content. This mirrors how ScrollView is handled. The null guard matters because a ContentView can be empty. I'm not making a general "anything with Content" rule, because that would mean looking at other types that might carry Content, and I haven't done that.

The existing test, Buttons_without_their_permission_are_hidden_in_nested_layouts, should grow to cover this. I'll add a fourth button needing "Pay.ACH", wrap it in a StackLayout inside a ContentView, and place that in the Grid. The expected visibility becomes true, false, false, false. That pins down that the ContentView child is hidden just like the ScrollView child, and that the Premium button stays visible.